Several problems in the connection engine's monitor and connection handling need fixing. Creating a second ConnectionType replaces the monitor thread's wait handles for every existing instance. Reconnecting with a connection object that is already listed attaches its event handlers again, so every received message and error reaches the forwarding methods twice. The monitor queue is touched from several threads with no coordination, and a throwing monitor handler can kill the monitor loop. Messages are measured in chars rather than bytes. Password masking can look for the ETB terminator before the '=' sign.

The monitor thread's wait handles live in a static ManualResetEvent array, yet the constructor creates a new array for each ConnectionType. The existing comment already admits that a later instance replaces the handles seen by all instances. So an earlier instance waits on, or signals, handles that belong to someone else, and Abort or Process can go to the wrong thread. Every instance starts its own monitor thread and indexes the handles by eThreadEvents. The fix is to make the field an instance field. It is not to guard the static array with a lock. I also need to reword the comment so it says each instance has its own handles.

In the three connect paths, the code looks up ConnectionsList.IndexOf(ConParam) and appends the object if it is missing. It then attaches OnRcv, OnErr and the other handlers whenever ConParam is not null, even when the entry was already in the list. Connecting twice with the same object therefore stacks the delegates, and each event fires more than once. I'll record whether the lookup found nothing before the add and subscribe only in that case. The alternative is to unsubscribe and then resubscribe every time. That is noisier and repeats the same pattern three times, so I prefer the flag. One thing still needs checking: whether a disconnect path removes the entry without detaching its handlers, because a later reconnect would then subscribe again.

MonitorList is an ArrayList. It is filled from whatever thread queues monitor text, drained by the monitor thread, and cleared at dispose, all without synchronisation. I'll lock on SyncRoot for the add, for reading the first item, for the removal and for the clear. I won't hold the lock while the event runs, because a handler that marshals to the UI thread could otherwise deadlock against a producer. That means the loop checks the count again inside the lock before reading, and the removal also checks that the list is not empty, since dispose may clear it in between. The existing guarantee stays: the item is removed only after its handlers return. Separately, a handler that throws would currently unwind out of the loop. I'll catch the exception, write it through DrvLog.WriteLogInfo, and keep draining.

The string overload of FormatMessageForMonitor passes sTextInput.Length together with a byte array from GetByteArrayFromString. With a multibyte default encoding the char count and byte count differ, and the wrong count can drop trailing bytes. Passing ArrInput.Length is the right choice. The comment should then say the count is the byte count, and the cap in FormatMessageForMonitorEx still applies.

In the masking helper, nEnd is found by searching for 0x17 from the start of the string. If an ETB appears before the '=', the range goes backwards. I'll start that search at nStart + 1. When there is no '=', nStart is -1, so the search begins at 0, which matches the current behaviour. The code that follows still needs a look to confirm it handles nEnd < 0.

Tests should cover these cases. Two instances each receive their own monitor events and abort independently. Connecting twice with the same ConParam delivers a receive only once. Monitor text queued from several threads arrives in order with nothing lost. A throwing handler does not stop the events after it. A non-ASCII string is formatted with its byte length. A string with an ETB before "PW=" and another after it masks to "PW=****" followed by ETB.